In the shared-agenda list code, the method-local row offset is named `_offset`, with the leading underscore used for fields like `_listaAgendas` and `_panel`. This makes a local look like class state. Local variables should follow the local naming style, matching the other agenda list screens, so the code reads consistently.

The method clears `_listaAgendas` and then walks the `AgendaCompartida` items. For each one it calls `CreateAgenda` with `_agendaDisponibleLista`, `_panel.transform` and a running vertical position. That position starts at -180 and drops by 110 after every row. The position is held in a local named `_offset`. In this class the underscore prefix marks fields, so the local can be mistaken for shared state that carries over between calls. It does not carry over; it is reset to -180 on every call. The other agenda screens are being changed the same way, so I want all of them to use one convention.

The fix is a plain rename to `offset` at the declaration, the argument passed to `CreateAgenda`, and the decrement. I am not moving it to a field or a constant. The value is method-local and changes on every pass. Behaviour stays the same: rows still start at -180 and step down by 110. No test is needed beyond checking that it compiles and that the rows land where they did before.